The round test currently cuts the game's connection to the server before feeding crash packets by hand. That probably takes down more than the test needs. The test should keep the connection alive and only stop the server's own round updates from interfering, so hand-fed packets alone drive the round.

Right now CrashUpdatesMoveTheRoundAndTheTextsFollow calls DisconnectAsync on SocketManager.instance.socket, and the class summary describes the round as driven "with the socket closed". The goal is to stop live server packets from competing with the ones the test sends through GameManager.instance.CrashUpdate. Closing the socket does that, but it is a blunt tool. Other parts of the game probably react to a disconnect, for example with reconnect logic or state resets. Those reactions can change what the texts show, or leave the scene in a state that isn't a normal running round.

The narrower fix is to unsubscribe only the "crash" event with socket.Off("crash"). The connection stays up, and only the round feed is silenced. I'll update the summary to match. I still need to check that "crash" is the only event that drives round state, because another server event might still update GameInfoManager mid-test. The test should show that only the packets it sends move the round and the texts.